The device-terminal settings types, meaning the connection settings with their serial and TCP variants, now live under the VisualTTY.DeviceTerminal namespace. Their old home under ZalmeZa.Terminal.LowLevel is gone. The endpoint classes in TerminalEndpoints still refer to the old fully qualified names, so the project no longer builds. Point these classes at the new namespace so the terminal endpoints compile and keep working as they did.

SerialEndpoint keeps its port settings in a public field typed with the fully qualified ZalmeZa.Terminal.LowLevel.DeviceTerminalSettings.ConnectionSettings.Serial.AdvancedSerialPortSettings. Its constructor takes the same type. TcpEndpoint's constructor takes ZalmeZa.Terminal.LowLevel.DeviceTerminalSettings.ConnectionSettings.Tcp. Those types now sit under VisualTTY.DeviceTerminal, and TerminalConnectionFactory and TcpTerminalConnection are being moved to that prefix as well. The names in this file therefore no longer resolve. The nested path below the root, DeviceTerminalSettings.ConnectionSettings.Serial/Tcp, is unchanged, so only the root needs replacing.

I could add a using directive and shorten the names. These references are written out in full on purpose, though, probably to avoid clashes with other Settings or Serial types in scope, so I keep that style and only swap the root. The field types have to match what the endpoints pass on, such as the TCP settings that TerminalConnectionFactory.Create casts to. Any other file still using the old prefix needs a look, for example by searching the whole project for ZalmeZa.Terminal.LowLevel. There is no change in behaviour, so building cleanly is the main check. A test could build a SerialEndpoint and a TcpEndpoint from the new types and confirm that Name still returns PortName.